The XamRipple wrapper, along with XamPrefix and XamSuffix, is full of throwaway locals. Each condition is stored in a bool named flag, flag2 and so on up to flag12, and that bool is tested on the next line. This makes the long nested chain in OnImplementation_PropertyChanged hard to read and review, because a reader has to follow each numbered flag back to see which property name it checks. I want these conditions written inline so the code reads directly. Behaviour must stay exactly the same: which values are set and which PropertyChanged notifications are raised.

Today the XamRipple wrapper hooks its implementation's PropertyChanged in the constructor and filters out echoes of the property currently being set through _innerPropertyBeingSet. It then maps each implementation property name to a dependency property. The two Actual colors are written through their read-only keys with SetValue. EventSource, HoverColor, IsCentered, IsDisabled, IsHoverEnabled, RippleColor and RippleDuration are written with SetCurrentValue. An empty name refreshes everything. After that, PropertyChanged is raised with an empty name for a full refresh, with the specific name if it is one of the nine mirrored properties, and not at all for unknown names. Every one of these decisions goes through an intermediate bool local (flag through flag12) that is read exactly once.

Nothing is functionally wrong. The problem is readability. The numbered flags carry no meaning. In the deeply nested else-if chain you have to look one line up every time to learn that flag7 means "IsDisabled". The prefix and suffix classes repeat the same pattern in their overrides, so I am cleaning them up together to keep the code base consistent.

My approach is to move each condition straight into its if. I considered reshaping the nested chain into a switch on propertyName, or flattening it into else-if ladders, since the structure invites that. I am holding back for now. A switch would change how the code is laid out and reviewed, and for the overrides it would also touch the ordering with the base call. A pure inline substitution is trivially verifiable as behaviour-preserving, because every removed local is assigned once and read once with no side effects in between. The restructuring can come later as its own step.

A few details need care. In OnImplementation_PropertyChangedImpl the original tests !flag, so the inlined form has to keep the whole conjunction in parentheses under the negation. The null check on _innerPropertyBeingSet must still short-circuit before the string comparison. In the constructor and in OnPropertyChanged the null checks stay on the copied local (implementation_INotifyPropertyChanged, value_propertyChanged), so the pattern of snapshotting the handler before invoking it is preserved. The nine-name disjunction must keep exactly the same names, so that unknown names still raise nothing. In XamPrefix and XamSuffix the call to base.OnImplementation_PropertyChanged must still come before their own IsDisabled/IsHover check. The empty-name case still goes through the base, which already raises the empty-name notification. The indentation in those overrides is slightly off around the IsHover branch, and I will leave the brace structure as it is rather than risk moving a block.

Beyond these three files, other generated wrappers probably follow the same flag pattern. They are worth a look, but I am not changing them here.

Tests should pin down the observable contract rather than the syntax. Raising the implementation's PropertyChanged with an empty name should update all mirrored dependency properties and produce one wrapper notification with an empty name. Raising it with each of the nine names should update just that property and raise that name. An unknown name should raise nothing. A change while _innerPropertyBeingSet matches the name should be suppressed. For prefix and suffix, IsDisabled and IsHover should update and notify, and an empty name should refresh both.